While waiting for the host to choose a stage, the child screen reads the stage-select reply codes with the wrong offset. The host sends 1 to 9 as a cursor position (stage index + 1) and 10 and above as a confirmed start (stage index + 10). Today the child treats only 2 to 10 as cursor moves. So the cursor lags one stage behind the host, a move to the first stage is never shown, and the start code for the first stage is read as a cursor move to the ninth. The child should track the host's cursor exactly and keep start codes apart from cursor moves.

In prc_NRM_Child_Wait_SelStage the child polls CommRaw.GameKitControl.ChildStageSelectWait(). It treats any value from 2 to 10 as a cursor position and maps it to sel_parent = num - 2. The stage preview uses SSStgP[sel_parent]. The ninth-stage case, detected as num == 10, shows buttonbase_spr[3] and hides [1]. The highlight is placed from SSPBtnX/Y[num - 1], which is sel_parent + 1. The protocol actually encodes a cursor as stage index + 1 and a start as stage index + 10. So the whole window is off by one. Code 1 falls through unhandled, every real cursor value lands one stage too low, and 10, which is "start stage 0", gets swallowed as "cursor on stage 8".

The fix is to move the window rather than add translation logic. Cursor values become 1 to 9, so sel_parent is num - 1. The comparison against the current cursor becomes sel_parent + 1. The ninth-stage branch keys on num == 9. The SSPBtn index becomes num, which is still sel_parent + 1, so the child draws the same button slot the host does, as the existing comment intends. I'm keeping everything expressed relative to num so the mapping sits in one place and matches the protocol description in the comment. I'll update the comments to state the real ranges. I considered leaving the range alone and adjusting the offsets inside it, but that would still misread 1 and 10, so the bounds themselves have to change.

Code 10 must now reach the confirmed-start handling. That handling sits further down the function, and the old comment described it as "values above 10". I still need to check whether its test is > 10 or >= 10, and that it derives the stage as num - 10. Otherwise the first stage can never be started from the child side. The -1 link-loss and -2 disconnect codes lie outside both ranges and should be unaffected. The same goes for the 30-second timeout reset on any cursor message, which probably stays inside the cursor branch. A value of 0 probably falls through as "no message". It is worth confirming that the host side really sends cursor values starting at 1.

A test should feed each code and check the result. Code 1 should give sel_parent 0 with the SSPBtn slot at index 1. Code 9 should give sel_parent 8 with sprite 3 shown and sprite 1 hidden. Code 10 should be treated as a start of stage 0 and not move the cursor. Repeating the current cursor value should not replay the cursor sound. The test should also check that -1 and -2 still take their disconnect paths.